The picture puzzle's tests only check that turning zones eventually solves it. Its reset and skip controls have no coverage. A regression could go unnoticed: reset might leave fragments off their slots or fail to shuffle, and skip might not solve the puzzle or not fire the win.

I want a test for each control on the same twelve-fragment, six-zone board the existing test uses:

- **Reset:** every slot is filled exactly once, each fragment sits at its slot's starting position, and at least one fragment has moved.
- **Skip:** the game is won and every fragment is at its winning position.

The existing picture test builds the whole board inline. It stages the scene and adds a hidden GamePicture. It creates twelve Fragment objects on a four-by-three grid, with start ids 0 to 11 and a win mapping that scrambles the first six. It makes six Turn buttons wired to game.Rotate. It then sets fragments, buttons and zones through GameScenes.Set, calls Play with the win event, and records each fragment's local position. Only after all that does it click buttons and check the result. A second test on the same board needs all of that setup again.

Copying the block would leave two long copies to keep in step whenever the layout or zones change. Instead I will move the setup into a private helper and have both tests call it. It returns the button colliders, since the rotation test clicks them. It hands back the fragment list and the starting positions through out parameters. The reset test can then discard the buttons. The rotation test's body stays as it is apart from its first line. I will also document the board shape on the helper, because the zone indices (0, 1, 2, 4, 5, 6, each with i, i+1, i+5, i+4) are not obvious at a glance.

The new test leans on one fact about the board. Fragment i starts at slot i, so the recorded start list is indexed by slot id. That lets me check placement directly: after reset, each fragment should be at start[currentPositionId], and after skip, each should be at start[winPositionId].

For reset I want three checks:
- The sorted current ids equal 0 through 11, which rules out duplicates and gaps.
- Every fragment is at the position for its slot.
- At least one fragment's current id differs from its start id.

Then I click skip, expect the win, and check every fragment against its win slot. Both controls are driven with ClickAt on the ResetAt and SkipAt points the file probably already uses for other games. If the reset and skip controls in GamePicture hang off different positions, those points need a look.

There are edge cases. The "something moved" check could in principle fail if the shuffle happens to return the identity arrangement. I should confirm whether the game's shuffle guards against that; if not, the chance over twelve fragments is tiny but not zero. I also assert positions straight after each click without running the host. This pins down that reset and skip place fragments at once rather than animating them. If either one turns out to tween, I would add a Host.Run before the position checks rather than loosen them. The rotation test still runs the host after its clicks, so its timing assumptions stay as they were.